When a task title filter contains a double quote, backslash or other character that needs escaping in JSON, the filter's generated JSON string is malformed and cannot be parsed. The title should always appear as a valid, correctly escaped JSON string, so filters with any title work.

The DTO's string method builds JSON by hand through interpolation. For TaskTitle it wraps the raw value in literal quote characters, so a title containing a quote, a backslash or a newline breaks the output. The null case falls back to an empty JSON string, and that should stay as it is. Serializing the title with JsonSerializer.Serialize gives a properly quoted and escaped JSON string literal. I prefer that to writing a custom escape routine. The serializer's default encoder may also escape non-ASCII or HTML-sensitive characters as \u sequences, which is still valid JSON and decodes back to the same text.

PageName is built the same way and probably has the same weakness. I am leaving it alone for now because free-text titles are the likely trigger, but it still needs a look. The file will need a System.Text.Json using directive if it lacks one. A test should round-trip a title containing quotes and backslashes through the generated string and a JSON parser, and check that the title comes back unchanged.